The validation rule for problem-number input is hard to read and maintain. Its two checks use heavily cast, verbose LINQ calls, and the same long Japanese error message is pasted in full in two places, so any wording change has to be made twice and could drift. There is also a redundant import. I want the rule tidied up with identical validation behaviour and an identical message shown to the user.

The rule converts the input to half-width with GlobalMethod.ConvertProblemNumberStringToHankaku and splits it on commas. It rejects the input if any comma item fails isNumberWord1. Otherwise it splits each item on spaces, dropping empty entries, and rejects if any resulting token fails isNumberWord2. Both rejections return a ValidationResult with the same literal text about numbers from 1 to 9999 or letters, comma lists, and hyphen ranges. The logic is fine. The noise is explicit generic arguments, Func casts, an IEnumerable cast and an object cast, none of which the compiler needs.

I'm keeping the structure and dropping the noise. I'm not merging the two passes into one pipeline, because the comment explains why the space split is a separate second step. So All and SelectMany stay as they are, with inferred lambdas and the same result selector returning subWord. Both failure paths can return errorMessage instead of repeating the literal. Before relying on it I need to confirm that errorMessage exists in this class and holds exactly the text now inlined, line breaks included, since users see it.

With the Func casts gone, the `using System;` after the Controls import is probably a duplicate of one earlier in the file. StringSplitOptions still needs System, so I have to check the namespace is still imported before deleting that line. A test should pin down that "3,5,7", "1-10" and "1 3" still pass, that an all-space item and an out-of-range number still fail, and that the failure message is unchanged.